Property-change notification helpers are named inconsistently across the signal and filter classes. Some use OnPropertyChanged, some OnBufferChanged, and some RaisePropertyChanged with a lambda. Subclass authors should find one clear pair of names for string-based and expression-based notification, with no change in behaviour.

In this class, the LowFrequency and HighFrequency setters only act when the value differs. They store it, notify through RaisePropertyChanged with an Expression<Func<float>>, and then call Invalidate. Invalidate clears cachedValue and announces Value the same way. Across the project, the string-based helper is now being called RaisePropertyChanged everywhere. So I give the expression form its own name, RaisePropertyChangedFor, rather than keeping both under one overloaded name. The name then says at a glance which form a caller uses. Overload resolution in these classes is already fragile, as the explicit ISignal<float> cast in the NormalizedValueSource constructor shows, so I'd rather not add another overload.

Only the call name changes here. The guards, the notify-then-Invalidate order and the cache reset stay exactly as they are. Every other caller of the expression form, including the Dsp2 biquad class, has to move over too. A test should check three things. Setting LowFrequency to a new value raises its own name and then Value. Setting it to the same value raises nothing. Invalidate alone raises Value.